When the player creates a guild, their own role record is not updated with the new guild id, and disbanding does not clear it. Anything that reads the role's guild id sees a stale value until something else refreshes it. Create and disband should keep it current.

Today the create-guild response handler checks msg.code, shows the error through ErrorCodeManager if it is nonzero, and otherwise asks GuildMode for the new guild's base info with msg.guildId. The disband handler runs the same error check, then calls NotifyGuildIdChanged. Neither handler touches MeVo.instance.guildId. So whatever reads the role's guild id, probably including NotifyGuildIdChanged listeners, works from an old value. On disband that means the role still looks like it belongs to a guild that is gone.

I'll set MeVo.instance.guildId to msg.guildId on create and to 0 on disband. Both writes go after the error early-return so a failed request changes nothing, and before the GuildMode calls so those calls see the new value. I could push the id through GuildMode instead, but MeVo is the role's own record, and setting it here is the direct fix. That needs a using for com.game.vo.

A test should feed a successful create response and check that guildId matches and that a base-info request goes out for that id. It should then feed a disband response and check that guildId returns to 0.